The arbitrary-precision integer arithmetic in the barcode code gives wrong results at the edges. A product or difference that comes out to zero ends up with no limbs, and a zero product can be flagged negative. Division stops one step early when the running value's magnitude equals the divisor, so it returns a remainder equal to the divisor and a quotient one too small. The remainder also takes the XOR of the operand signs instead of the dividend's sign. Results should be correct for these cases, and zero should always be positive.

In the multiply routine the high-limb strip loops while k1 >= 0, so an all-zero product loses every limb. The sign is then set to a.m_Signed != b.m_Signed with no zero check, so something like -3 * 0 can come out as a negative zero. The other routine near line 645 strips the same way, and its comment says a zero result ends with no limbs and prints "0". That empty form is fragile, because Comp's limb-count test and anything that reads m_Vals[0] or m_Vals[Count-1] probably expect at least one limb. I'll stop both loops at index 0 so zero is stored as [0]. In the multiply routine I'll also make the sign negative only when the top limb is nonzero. After stripping, that top limb is zero only for a zero value, so checking it is enough.

In division the trial-quotient loop runs while Integer.Comp(b, d, false) < 0. When the running value's magnitude exactly equals the divisor, the loop stops, so an exact multiple leaves a remainder equal to the divisor and a quotient one short. Changing it to <= 0 takes that last step. I still need to check the loop body with the equal case, including when the result is zero.

For the final sign, r1 is rem when flg is set and d otherwise. The quotient should keep the XOR of the signs, and the remainder should follow the dividend, which gives truncating semantics. Both should be cleared when the value compares equal to zero. I'll use Comp against new Integer(0) here rather than the top-limb test, because it doesn't depend on how this path trims limbs.

Tests should cover -5*0 giving positive zero with one limb, x - x giving [0], 6/3 giving quotient 2 and remainder 0, -7 mod 2 giving -1, 7 mod -2 giving 1, and -6/3 giving -2.